The protocol code is hard to read. It compares message IDs against bare numbers such as 18000 and 13, and it uses meaningless local names like ie3. Because of this, nobody can tell at a glance which server replies end a receive loop or what a check is for. Make the receive path read clearly, with named message IDs and descriptive locals, while behaviour stays exactly the same.

In the receive loop, the socket from ee.UserToken sits in a local called ie3, and ReceiveAsync is issued on it before waiting up to 15000 ms on autoSendReceiveEvents. The loop stops and returns 0 in four cases: no bytes are transferred, TerminateRequest is set, or mainMessage.MessageID equals 18000 or 13. The same raw-number style appears elsewhere in the project, and those places are moving to the shared HLConstants names. So I'll rename ie3 to socket, and compare against HLConstants.HLM_SERVERSOFT_ERROR and HLConstants.HLM_CLIENTLOGINREJECTED_A instead of the literals.

I need to confirm that those two constants really equal 18000 and 13. If either is off by one, the loop would silently keep waiting on a login rejection. Receive currently copies receiveBuffer.Length into remainingSize and stores the clientSocket.Receive return value in result only to return it, so I'll collapse it into a single return of clientSocket.Receive with the same arguments. None of this should change behaviour. A test should pin down that a server-error reply and a login-rejected reply each still end the loop with 0.